Looking up a product by its code goes wrong when that product has more than one extra barcode registered. Searching by the main code (for example "6901234567892" with two extra barcodes) should find exactly that product, as it does for products with zero or one extra barcode, but today it probably does not come back cleanly. Lookup by any one of the extra barcodes must keep working. Separately, when a product record is copied from the model, its second and third sale prices always end up equal to the first price; they should keep their own values.

The product lookup builds one of three SQL statements, chosen by pvalue. All of them select from tbl_foodinfo and left-join tbl_stock, tbl_foodPicDef, tbl_foodinfo_multi and tbl_unit. The filter accepts a match on foodno, itemno, d.extpluno, foodname or spellName. The join to tbl_foodinfo_multi uses only a.foodno=d.mainpluno, so a product with two extra barcodes joins to two rows in d. When the user types the main code, the a.foodno condition is true for both rows, and the query returns the same product twice. The caller expects a single product, so it probably treats the duplicates as ambiguous or picks the wrong one. Either way, getOneFoodInfo does not hand back the product as it should.

The d join only exists so the filter can test d.extpluno against the typed code. I don't need every extra barcode. I only need the one that equals the input, if there is one. So I'll move the comparison into the join condition: d.extpluno='{foodno}' becomes part of the join. Now d contributes at most one row per product for any given input. When the input is the main code, d joins nothing and the product comes back once, with nulls from d. When the input is an extra barcode, the join still finds it and the OR in the where clause still matches. I'll keep the d.extpluno check in the where clause, because the left join alone doesn't filter anything. I prefer this over adding DISTINCT or a GROUP BY. DISTINCT only works if nothing selected from d differs between the rows, and it hides the cause. An EXISTS subquery would also work, but it is a bigger rewrite of three near-identical statements. The same edit has to go into all three variants, otherwise the bug stays for the pvalue values I miss.

One edge case remains. If the same mainpluno/extpluno pair were stored twice in tbl_foodinfo_multi, the row would still duplicate. That would be a data problem rather than a normal case. Multi-barcode rows that belong to other products are not affected, because the join still requires d.mainpluno to equal the product's foodno.

Further down, the code builds an object from model and sets salePrice1, salePrice2 and salePrice3 all from model.salePrice1. That is a plain copy mistake. salePrice2 should come from model.salePrice2 and salePrice3 from model.salePrice3. Any consumer of the copied record currently sees the first price in all three slots. Whether anything downstream relied on that wrong behaviour still needs a look, but it is clearly not intended.

For the test, I'll insert two tbl_foodInfo_multi rows that point extra barcodes at the cola's main code. Then I'll call FoodInfoBll.getOneFoodInfo with the main code and assert that the foodname comes back as "Cola 330ml". I'll delete the inserted rows in a finally block so the other lookups in the same test are unaffected. The existing assertions for main code, pinyin search and unknown code stay as a regression check. A check that an extra barcode still resolves to its main product would be a useful addition.